Several of the listing controls carry meaningless local names like `this1` and `string1`, and they wrap simple helper calls in pointless temporaries. This makes the article-listing code harder to read and review. The aim is a readability-only cleanup of these controls, with rendered output exactly as it is today: links, bylines, teasers and the sponsored label.

In this control, `FormatEditorialLink`, `FormatByline` and `TruncateTeaser` each build a `Helper`. Each stores the helper's result in a local named `this1` and then returns that local, which adds nothing. The item-bound handler stores the "Sponsored By" label in `string1`. That label goes into the `is-sponsored` div unless `hide_sponsor_text == 1`. In that case it is replaced with an empty string and the sponsor name still appears. I'll return the helper calls directly and rename `string1` to `sponsoredByText`, because the name should say what the value is. I considered inlining the literal into the format call, but a named local reads better next to the ternary.

The sibling listing controls repeat the same patterns: `this1`, `SoBY`, `GetUpdatedFriendlyURL` used as a variable name, and `test*` temporaries. I'll rename those the same way so the controls stay consistent. The format strings, the placeholder order, the `sponsor_id > 0` check and the `hide_sponsor_text` condition stay untouched. This is a refactor with no new behavior. A regression check should confirm that the sponsored markup is unchanged when `hide_sponsor_text` is 1 and when it is any other value, and that the three formatter methods return exactly what `Helper` returns.